SaveGameStateManager is cluttered with redundant qualifiers. Inside the class, calls and type names are written as `this.LoadData<SaveGameStateManager.EconomyData>(...)`, `SaveGameStateManager.ParseData<...>` and the like, and the same code also uses the short forms, so the style is inconsistent and the load/save paths are harder to read than they need to be. I'd like the class to refer to its own members and nested types by their plain names throughout. Nothing should change in behaviour: the same data is loaded, seeded, stored, posted and imported as before.

Right now the class mixes two styles when it refers to itself. In Awake it calls `this.LoadState()`. In LoadState it loads economy data through `this.LoadData<SaveGameStateManager.EconomyData>`. The seeding branch calls `SaveGameStateManager.LoadConstructionDataFromResource` and `this.StoreData<SaveGameStateManager.ConstructionData>(SaveGameStateManager.constructionFilename, ...)`. The construction load a few lines above is already written as plain `LoadData<ConstructionData>(constructionKey)`. SaveConstructionData, SaveEconomyData, the post-castle and post-economy paths, ParseStringToConstructionData, the two resource loaders and the level import code all show the same mix of fully qualified and bare names.

The cause is just accumulated noise. The prefixes carry no meaning inside the class, because the nested types EconomyData and ConstructionData, the static helpers ParseData and ParseXMLData, and fields such as constructionFilename all resolve to the same members without them. The fix is to strip `this.` and the `SaveGameStateManager.` qualifier everywhere inside the class, so each reference reads the way the already-clean lines do.

I could go the other way and qualify everything consistently. That would make the long lines in SaveConstructionData and LoadState even longer, and the existing short-form lines show which style the code is already moving toward. I'm also not touching any logic. The ternaries that pick between the normal and sketch keys stay exactly as they are. That includes the odd asymmetry where economy uses the literal `"sketch_economy_data"` while construction uses `sketchFilename`. Tidying that belongs in a separate change, and keeping it out keeps this one trivially reviewable.

Name resolution is the main thing to check. Unqualified `EconomyData` or `ConstructionData` inside the class binds to the nested type first. If a top-level type of the same name also exists in the project, the nested one still wins, so the meaning doesn't shift. `typeof(EconomyData)` in the XmlSerializer constructors therefore still names the same type, and serialization output is unchanged.

I also need to check that no local variable or parameter shadows a field I'm unqualifying. The resource loaders use `asset`, `xml`, `serializer`, `stream` and `writer`, and the seeding block uses `constructionData` and `economyData`. None of these collide with `constructionFilename`, `economyFilename` or the method names. Static and instance calls both resolve without a prefix from instance methods. The static helpers (ParseData, ParseXMLData, the two resource loaders) are static, so calling them unqualified breaks nothing from the static context of ParseStringToConstructionData either.

No other files need to change. External callers that use `SaveGameStateManager.EconomyData` or `SaveGameStateManager.ParseData` from outside still need the qualifier, and this change leaves them alone. For testing, the change should compile cleanly and behave identically. The key checks are that a fresh start with no saves and opponents off still seeds from InitialConstructionData and InitialEconomyData and writes them to the normal keys. Saving in normal and sketch mode must still hit the same keys. Importing a level must still populate StaticGameUtility.castleData and economyData from the XML files.